Calling ulp on ±double.MaxValue gives a wrong result today. Math.BitIncrement of MaxValue yields infinity, so the spacing comes out as infinity instead of a finite value. The largest finite doubles should report their real spacing, 2^971, the same way every other finite input does.

Right now ulp takes the absolute value of a finite x, steps to the next double above it with Math.BitIncrement, and subtracts. That is fine until |x| is double.MaxValue. There, the next double up is positive infinity, so the subtraction gives infinity rather than the gap between adjacent doubles at that magnitude. Non-finite inputs already return NaN, and I am keeping that. The problem is only the single finite magnitude with no finite neighbor above it.

I will special-case |x| == double.MaxValue and measure the gap downward instead, as MaxValue minus BitDecrement(MaxValue). Near MaxValue the doubles are evenly spaced within that binade, so the downward gap equals the upward spacing, 2^971. Measuring downward everywhere would be wrong at powers of two, where the gap below is half the gap above, so I only use it here. The object overload forwards to the double overload and picks this up for free. A test should assert that ulp(-double.MaxValue) equals Math.ScaleB(1.0, 971), which also checks that the sign is dropped.